The student search page has several faults. The Degree column header does not appear in the results grid. When a search column is picked in the column drop-down but not ticked in the search list, that column is ignored. Each page load and search leaves a database connection open. Changing the page-size drop-down before any search fails, and paging through results, including moving to the second page, does not behave. These faults break searching and slowly exhaust the database, so they need fixing and covering by tests.

In the page code, the header branches for Degree, Department, Semester and Direct Reference only fire at i equal to 1, 2, 3 or 4. When the chosen column is the only one, the loop index is 0, so the header text is never written. The search loop only honours items in cblsearch that have Selected set. A column chosen in ddrselcol is skipped unless it is also ticked. The fix is to also treat the item whose text matches ddrselcol as selected, but only when something is ticked (SelectedIndex at least 0). This keeps the empty-list case as it is. bindlist fills a table and never closes con, and the count query path does not close it either. Each request leaks a connection.

For paging, Page_Load casts Session["data"] straight to a DataTable. Before any search that is null, so the page-size handler has nothing to work with. Defaulting to an empty table avoids that. Buttontotal probably needs a numeric starting text for the same reason, but I should check where it is parsed.

The tests should pin each of these down. The spread markup after FpSpread1 must contain a Degree header. A search with Student Batch Year ticked and Semester chosen must return semesters 1, 3 and 5. Five searches may raise the count of open database TCP connections by at most one. With twelve extra degree rows, a search shows 10 rows and 25 shows 12. Page 1 at size 10 shows D20 and D21. A new search resets the page size to 10. A page-size post on a fresh page must also not fail.